The routine that builds a data adapter from a table name, a key list and a column list is harder to read than it needs to be. It trims the split names with index loops, keeps its own helper for joining two string arrays, and calls `System.Array.ConvertAll` in several places. I want it shorter and easier to follow, without the private array-joining helper. The SELECT, INSERT, UPDATE and DELETE commands it produces must stay the same for single-key identity tables, composite-key tables and tables with no extra columns, because every table adapter depends on them.

`NewAdapter` treats the key as an identity when it is exactly "ID". It splits `Key` and `Columns` on commas and trims each name in a separate `for` loop. When `Columns` is empty it uses an empty array. It then builds `Written`, which is only the columns for identity tables and keys followed by columns otherwise, using a private `Concat` helper. The WHERE clause, the INSERT values and the UPDATE SET list all come from `System.Array.ConvertAll`. None of this is wrong. It is just the long way of writing a map and a concatenation, so LINQ fits well here.

My plan is to write `Keys` as a split, then a `Select` that trims, then `ToArray`. For `Cols` I split with `StringSplitOptions.RemoveEmptyEntries` before trimming. That covers the empty-`Columns` case without a length check: an empty string gives an empty array, just as it does now. `Written` becomes `Keys.Concat(Cols).ToArray()`, and the `ConvertAll` calls become `Select`, with `Param` passed as a method group. After that the private `Concat` is dead code. I remove it so nobody mixes it up with `Enumerable.Concat`. The file also needs `using System.Linq`. The project presumably targets a framework that includes LINQ, but I should check that before relying on it.

There is one behaviour difference to be honest about. `RemoveEmptyEntries` also drops an empty entry produced by a stray trailing comma, which the current code keeps. It does not drop an entry that is only spaces, because trimming happens after the split, so that entry still ends up empty. `All` is still built from the raw `Key` and `Columns` strings, so a malformed column list would still show up in the SELECT text. For well-formed input the generated SQL should be identical. `Keys` and `Written` still have to be real arrays, because `NewCommand` takes them along with `new string[0]` for the parameter lists.

A test should create adapters for an identity table with columns, a composite-key table, and a table with an empty column list. It should then check the exact `CommandText` of all four commands against the current output, including the `SCOPE_IDENTITY()` suffix and `UpdatedRowSource` on insert. It should also check that the key and column parameters are created in the same order as before.